The shortcut widget's list adapter still refers to SettingShortcut names that no longer match the current enum. The brightness level bar is tied to ActivityGraph and the timeout subtext to Battery, so the bar and the "30 s" or "2 min" label land on the wrong tiles, or the adapter probably does not build at all. Brightness should get the bar and the sleep timeout should get the subtext.

Right now the adapter draws the value bar only when the item's Id is ActivityGraph. It scales SettingValue from 0..255 to a bar up to 50 pixels wide, which is clearly a brightness reading. It sets the subtext from ExtraText only when the Id is Battery. The helper, though, fills ExtraText for SleepTimeout, turning milliseconds into seconds or minutes. The settings observer and the helper now use SleepTimeout, Sound, AutoRotate, BatterySaver and the other current names, so the adapter's checks point at the wrong members. Adding aliases to the enum would only hide the mismatch, so I am keying the three checks directly on Brightness and SleepTimeout.

The gray override also has to follow. When an item's colour equals one of the two original colours, selected is swapped to widgetgray, except for the bar item. That exception should now be Brightness, whose level the bar shows. Every item other than SleepTimeout keeps the size-0 subtext path, which hides the text without changing the layout. A test should build rows for Brightness and SleepTimeout and check that only the first gets a bar and only the second shows ExtraText. It should also check that Brightness is never grayed.